The CSV import window offers the inventory profile alongside the other item profiles. An inventory file is written one row per variation and carries the stock left rather than the quantity, so importing it as listings produces wrong data. That profile should no longer be offered for import. The import summary message is also hard-coded in English and should follow the app's language.

Today the import window fills its profile box with every item-specific profile except the vehicle-compatibility one. Those rows are per compatibility and cannot become listings. The inventory profile has the same problem: its rows are per variation, and its quantity column holds remaining stock, not the listed quantity. A user who picks it would create or overwrite listings with the wrong shape and the wrong numbers. The simplest honest fix is to exclude it from the same filter, next to the compatibility exclusion, and widen the comment to explain both. I am not trying to teach the reader to interpret inventory rows, because there is no meaningful listing to rebuild from them.

The other piece is the log line "x of y records imported". The export window is moving its record count, export message and custom profile name to resources through ManageData.FindResource with placeholder replacement, so the import summary should do the same. It should use a resource key with %COUNT% and %TOTAL%, and that key probably needs adding to each language's resource dictionary. A test or manual check should confirm that the inventory profile is absent from the list and that the summary still reports imported and total counts correctly when some records fail.